The OVC part of PelleVan, which installs and updates the server-side additional-files package, has no test coverage. Nothing confirms that installing without the package folder fails with a clear message, or that once the folder holds a version.ini naming an installer, that installer runs silently. Nothing confirms either that the last step of the download, copying the version file and the package to the server together, delivers both files. These paths drive the office's server updates, so a regression would go unnoticed until an update fails. Tests should pin both behaviours.

As I understand OVC, InstalarActualizar refuses to proceed when the folder behind Carpetas.OVC is missing, and puts a message beginning "La carpeta de archivos adicionales" into its ByRef argument. PathInstalador probably combines that folder with the Archivo entry of the [Principal] section of version.ini, and the installer is started with /SILENT. The flow needs checking end to end through Raiz(), because the folder comes from the root's configuration and not from a literal path. I'll first assert the failure and the message, then create the folder, write version.ini and a small sh script that echoes its first argument into a file under _servidor, mark it executable with chmod, and assert PathInstalador, the True return and that the recorded argument is "/SILENT". Using a script rather than a real package keeps the test self-contained. It also shows what arguments the installer actually receives, which a mere "it returned True" would not.

The download is the other risky part. It ends by queueing the version file and the package on a single IFileOP from the VelraNo factory and copying them in one CopyFiles call. That goes through 009 and 028 down to the shell32-style multi-file copy. If queued pairs were joined or split wrongly, only the first file might arrive, or neither. Driving the whole download needs a remote source, so I'll test that step directly: call Gac.Preparar() so the factory can resolve, put both files in a TempFolder, set ConfirmOperation to False so nothing prompts, add two source and destination pairs, and assert CopyFiles returns True and that each destination has its own content.

Using different contents ("[Principal]" and "paquete") catches a swap between the two pairs. The fixed name NtnOVCSrvWeb.exe matches what the server expects. Both tests go into the existing fixture, reusing _servidor and Raiz(), and no production code has to change unless one of them fails.